The client-graphics drawing helpers in CommonTools are hard to read. Several methods name their graphics node `columGraphicsNode`, which is misspelled and unrelated to what the method draws. Locals like `lg1`, `colorSet1`, `ap2`, `sb2`, `sg2`, `p21` and `fP` carry numeric suffixes or opaque abbreviations that say nothing about their role. Every `AddSurfaceGraphics` result is explicitly cast to `SurfaceGraphics`, which adds noise. I'd like these methods tidied up so names describe what they hold and the redundant casts are gone, with no change to what gets drawn.

The helpers build transient client graphics in a few steps. They add a node to `clientGraphics`, attach curve, line or surface graphics to it, then set color, burn-through, line weight and transform behavior. The axis/circle highlighter and `DrawRotateDirection` both call the node `columGraphicsNode`. That name reads like a leftover from some "column" feature and is misspelled as well. The highlighter is used for any circular or arc edge, so the name misleads.

The other locals are similar. The line drawer uses `lg1` and `colorSet1` even though there is only one of each in the method. `DrawArrowHead` uses `ap2`, `sb2` and `sg2`. The arrow method uses `p21` for the point where the shaft ends and the head begins. In the planar-face branch, `fP` is just an alias of `faceProxy` and adds nothing. I'll use `graphicsNode`, which matches the parameter name the other methods such as `DrawSphere` already use. I'll also use `lg`, `colorSet`, `sg`, `headTip`, `headBody` and `shaftEnd`, and reference `faceProxy` directly.

For the casts, every `AddSurfaceGraphics(...)` result in these helpers goes through the cast; none is assigned straight into a typed `SurfaceGraphics`. The curve and line calls (`AddCurveGraphics`, `AddLineGraphics`) are also used without a cast. So the `(SurfaceGraphics)` prefix is probably redundant in the interop signature. I'll drop it in the highlight-body method, the cone base, `DrawSphere` and `DrawArrowHead`. If the compiler objects anywhere, that tells me the return type differs and the cast has to stay there. I expect it won't.

I'm deliberately not restructuring anything. I could factor out the repeated "BurnThrough + Color + SetTransformBehavior" pattern, or merge `DrawArrowHead`'s cylinder creation with the cone base in the circle highlighter. Both would change call shapes and risk behavior differences, while this pass is purely about readability. All the constants stay exactly as they are: the `40.0 / 3.0 / radius` scale factor, the `1.573` arc angles, the `2.0944` rotation, and the `arrowHeadLength / 4` radius. The order of the data-set and node creation calls matters, because IDs come from `Count + 1` at the moment of the call. I keep that order untouched.

I need to make sure renaming a local to `graphicsNode` doesn't collide with anything. In the highlighter and `DrawRotateDirection`, the node is created locally rather than passed in. I need to confirm neither method also has a `graphicsNode` parameter. Their signatures don't show one. There is a field `this.clientGraphics`, but no `graphicsNode` field as far as these methods use, so shadowing isn't a concern. Call sites of these public methods are unaffected because no signatures change.

Testing is mostly a compile check plus a visual smoke test in Inventor. I'd highlight a circular edge on a planar face and confirm the circle, axis line and cone base appear with the same color and pixel scaling. Then I'd draw an arrow and a rotate-direction arc to confirm the head sits at the shaft end and is rotated as before. Finally, the sphere should still render front-facing. No output should differ from before.